The prestige tab's text updates (the ender pearl count, the pick cost, and the pick cost percentage) wrap each field in an explicit cast to TMP_Text before setting its text. These casts are noise: they make simple assignments harder to read and suggest a type mismatch where none is meant. The assignments should read as plain property writes with unchanged behavior.

In UIPrestigeTab, three assignments cast a field to TMP_Text before setting .text: EnderPearlCountText when contraptionLevel is above zero, PickCostText when canPrestige is true, and PickCostPercent when the rounded percentage changes. The fields are probably declared as TextMeshProUGUI or another TMP_Text subclass, so the upcast adds nothing. The text property would then be inherited from TMP_Text and resolve to the same member without the cast. I should still confirm the declared field types before removing the casts, because if any field is typed differently, dropping its cast would not compile.

The fix is to write to .text directly and leave every string untouched. That means the "3<color=#00FFFF>+" prefix with its closing color tag, PrestigeController.CurrentPrestigeCostText, and the "{0:#0%}" format all stay exactly as they are. Nothing else needs to change. A UI check should confirm that the three labels show the same content as before, including the cyan bonus suffix and the percentage updating only when the rounded value changes.